Several equation classes in the AISC 360-05 set, such as the "Tables (7-1..14)" bolt-table lookups, the DG16 Eq. 2-7 plate thickness, and some area and length helpers, log their results with the top priority level. The equation log therefore treats these intermediate or tabulated values as headline results. They should be logged at a lower priority level instead, so the report highlights only the governing equations.

Each of these classes currently calls AddEquationToLog with EQuationPriority.Primary in both branches. One branch runs when MustApplyTimesFactor(TimesFactor) is true and the other is the plain form. Being Primary puts them on the same footing as the main limit-state checks. That is wrong for table lookups like the PhiOmegaR_n × C calculation referenced to "Tables (7-1..14)", and for helpers such as the Min(1.3*D, Max(D, l)) length. These are supporting steps. I am changing the priority argument to EQuationPriority.High and leaving the format strings, the arguments, the reference labels (including FLabelTable) and the Calc logic untouched.

I am not adding a new enum member. I am also not changing how the log filters priorities, because reusing the existing High level affects only these call sites. Both branches in every file have to change together. Otherwise the displayed priority would depend on whether a times factor applies. The same edit goes into every sibling equation class that has this problem, including files beyond the ones I am working from here. A test should check that each of these equations logs at High in both the factored and unfactored paths, and that the computed Result values are unchanged.